The log-category enum for WriteLog is declared at global scope inside the WriteLog component file, apart from the project's other shared types. It should live with those shared types, so WriteLog and the scene utility code refer to one definition.

Today this file declares WriteLogType as a global enum, with INIT, AI, FIND_POS, PATROL, PATROL_PATH, COVER, WALK_ROUND and FOLLOW as bit flags. It also marks m_nLogType with [EnumFlags(typeof(WriteLogType))] so the inspector can edit the int as a flag mask. Other shared types, such as GuidePlotUIMargin and the CG config classes, are going into the JalveDex namespace. So I am taking the enum out of this file and importing JalveDex here and in WarzSceneUtility. That code probably uses the type and would otherwise lose it. I still need to check that WriteLogType is actually declared under JalveDex, with the same member values, before this compiles.

I am also dropping the EnumFlags attribute. m_nLogType stays a public int defaulting to 2, and serialized values stay as they are. The inspector will show a plain integer, though, so whoever edits it has to know the bit values. Any code that masks m_nLogType against WriteLogType members needs checking so it still resolves to the moved type. A compile check is the main test. A small test could also confirm that each flag value, from INIT = 1 << 0 upward, is unchanged after the move.